The end-to-end test for events in the gift box covers only the web-view kind of event. In that case a single "Gold rush" entry with a URL is served, and the test checks that tapping its button opens the signed web page. No test covers an event that has no URL and sends the player to the shop instead. Because of that gap, a regression in shop events could ship without anyone noticing. The test should also serve a shop-type event next to the web one. It should then check that event's title and button label, and check that tapping it shows the shop with every gem-and-resources pack listed.

Right now the test fills the fake HTTP server's Events list with one web event. It opens the events feed and waits until the carnival data count equals 1. It then opens the gift box and reads the only EventCarnivalItem with GetComponentInChildren. It clicks that item, pops all dialogs, and checks that the last IGGSDKPlugin call is LoadWebView with the signed URL. Nothing checks the other kind of event, where the URL is empty and a TaskID and ImageIcon are set. That event should show the button text 1878 instead of 1879 and send the player to the shop.

I'll add a second event called "Gem week" inside the same server setup block. It has TaskID "1", ImageIcon "1", and an empty Url. The wait condition has to change to a count of 2, because otherwise the run can stop before both events have loaded. I'll keep this as one test with a second event instead of writing a separate test. A new test would have to repeat the auto-login and feed setup, and it would not catch the case where the two kinds of event interfere with each other in the same list.

I'll get the items with GetComponentsInChildren. I'm assuming they come back in the same order as the server list, with Gold rush at index 0 and Gem week at index 1. The tab builds the list in that order, so this probably holds, but I should confirm it. The PopAllDialogs call that sits between the web click and the LoadWebView assertion should move to after the shop checks. The web view doesn't open a dialog I need to close there. Closing everything at the end keeps the shop open long enough to inspect it, and still tears it down before the last assertion runs.

For the shop event, the test should check the title and the button label with text 1878. It should then click the item and use RunUntil to wait for StartedGame.Shown<ShopSection>() to return something. If the shop never appears, I'll set the count to -1 so the failure is clear and doesn't throw an exception. Otherwise I'll count the ShopPurchaseItem children under ItemRoot. That number should equal the length of ShopItems from getPurchaseGemAndResourcesShopData(), which confirms the shop opened on the gem-and-resources page and not on some other tab.